The mail test declares its own private `Row` class with only an `id` field, just so it can query `t_mail` and check that the delivered mail row is gone. The test should use the existing protocol mail type for that query, so the row shape isn't defined twice.

Right now the test sends mail to player (1, 99999) and checks that `GetMails` returns the "5:2" items and that an `OnNewMail` notify arrives. It then runs `SELECT id FROM t_mail WHERE receiver=@p0` through `Server.Query<Row>`, where `Row` is a nested class with a single `int id`, and asserts that the result is empty. The nested class exists only to give `Query` a type to map into. I'll use `Server.Protocol.MailInfoData` as the type argument instead and delete `Row`.

Inside this test, `Server` already refers to the test fixture (`Server.Run`, `Server.Cmd`, `Server.Query`). So I have to write the protocol type as `global::Server.Protocol.MailInfoData`, or the name won't resolve. It's worth checking that `MailInfoData` has an `id` member that `Query` can map to, and that it can be created the way `Query` expects. Because the assertion is emptiness, the mapping doesn't affect what this check verifies. The test's meaning stays the same: after delivery, no `t_mail` row should remain for that receiver.